Several parts of the Cydetec plugin object misbehave. Copying a plugin whose required-browser list is empty (null) fails. The parameter and desired-settings lists in a copy, and the lists rebuilt through the generic value setter, do not know their owner or field name the way other lists do. Listing the required browsers as text does not give the browser names. The tagged text dump writes user text such as descriptions, commands and URLs without XML escaping, so characters like & or < break the markup. Its version date also depends on the machine's culture. All of these should work reliably and the same on every machine.

The Clone method currently assigns the cloned parameter and desired-settings lists straight to the private fields of the copy. The lists in the copy therefore keep whatever owner information Clone() gives them, which is probably not the copy. Assigning through the public Parameters, GewensteInstellingenPraktijk and GewensteInstellingenMedewerker properties should let the setters wire up the list to the new object. I still need to check that those setters do that and accept a non-null list without side effects. The same method creates a new browser list and calls AddRange on _VerplichteBrowser without checking it, so a source with a null list throws. I will guard the AddRange and keep the copy's list as an empty new list rather than null, so code that reads the copy does not have to test for null.

In the comma-joined browser text, Enum.GetName is given typeof(Cydetec_VerplichteBrowser), while the list holds enumCydetec_VerplichteBrowser values. That type is probably not the enum, so GetName either throws or gives nothing useful. Passing the enum type of the items makes the names come out as intended.

The tagged-text dump concatenates raw field values into elements. The doc comment even says values are appended with no escaping. Any ampersand in a URL or < in a command produces text that an XML reader cannot parse. I will wrap the free-text fields in System.Security.SecurityElement.Escape: BronEntiteit, Omschrijving, Categorie, Commando, InstellingenCommando, InstellingenUitlegURL, Auteur, VensterNaam, PanelNaam, URL and RedirectMelding. The null branches still write the empty element, so Escape is never called with null. I am leaving Identifier as it is. Whether it can hold characters that need escaping still needs a look. Using SecurityElement.Escape keeps the change to a call per field, and it needs no XmlWriter. The doc comment must be updated to say text is XML-escaped.

VersieDatum is written with Conversions.ToString, which formats in the current culture. The existing comment already admits this differs from the /VersieDatum path branch, which uses XmlConvert. I will write the dump with XmlConvert.ToString in Local mode as well, so both outputs agree. I should check that Local is the mode the path branch uses; the comment will then say the two match. Any consumer parsing the old culture-formatted date from the dump will see a different format. That is intended, but worth checking against readers of this text.

In the generic setter branches for Parameters and the two settings lists, a fresh list is built and filled from the incoming enumerable, but it gets no FieldName, ParentClassIdentifier or Parent. I will set those to the field name string, enumOBRIFEN_Object.Cydetec_Plugin, and this, before filling. The setting happens before the foreach, so even if a cast fails part way through, the partial list is still attached correctly. The existing comments about partial filling stay true.

Tests should check several things. Cloning an object whose browser list is null succeeds and yields an empty list. Cloned lists and lists set through the setter report the expected parent and field name. The browser text for a list of two values gives their enum names separated by a comma. Each escaped field containing &, <, > and quotes produces a dump that parses as XML and yields the original text. The VersieDatum in the dump equals the /VersieDatum path value under a non-invariant culture.